The chat view's code carries noise that hides what it does: a redundant numeric conversion when computing the maximum screen height, and a throwaway local array built only to send a chat command. Tidy both without changing behaviour, in line with the other views.

Today MaxScreenHeight is set from Convert.ToDouble of App.DisplayScreenHeight / App.DSF. Whatever type that quotient has, assigning it to MaxScreenHeight converts it to double anyway, so the explicit call adds nothing. Any integer division happens before the conversion in both forms, so the result is the same. MaxMsgCount still casts MaxScreenHeight to int, divides by 20 and doubles, so the message limit is unchanged. In the send path, myCommand1 is built only to be passed to ChatCommand?.Invoke. Building the array inline in that call keeps the same two elements: "SENDCHAT" and the trimmed OutGoingText, with the newline escaping still done first.

I am not adding a helper or touching the logic around it. The other views get the same cleanup, where redundant parentheses and casts are dropped. A test should check that MaxScreenHeight and MaxMsgCount match the old values for sample heights and DSF values, and that ChatCommand receives an identical two-element array.